The TimeZoneName that gets written to the deployment share's CustomSettings.ini should match the machine running the tool. At the moment it comes from the local standard name, and that name can be localized on a non-English display language, which MDT may then not recognize. It should always be the stable, English Windows time zone identifier, for example "Pacific Standard Time".

UpdateCustomSettingsIni builds a dictionary of settings and passes it to UpdateIni for the deployment share's CustomSettings.ini. The TimeZoneName value comes from TimeZone.CurrentTimeZone.StandardName. That is a display string. On a localized Windows it is probably translated, and it is not guaranteed to equal the zone key name even in English. The comment above the dictionary assumes the standard name is the right value, which misleads readers.

TimeZoneInfo.Local.Id returns the Windows registry key name, such as "Pacific Standard Time", whatever the UI language. The value then stays valid when the deployed machine reads it. It also moves off the obsolete TimeZone class. I am not mapping display names myself or reading the registry directly, because the Id already gives that key. I will update the comment so it describes the ID. A test should confirm that the value written for TimeZoneName equals TimeZoneInfo.Local.Id and that it appears in TimeZoneInfo.GetSystemTimeZones(). Whether anything else reads StandardName still needs a check.